The doc-comment summaries on the print jobs in the `Jobs` class all start with short codes such as "T5:", "T13:" or "T4:". In sibling files the form and calculation jobs use "J1:"–"J40:". These codes point to a numbering that nothing in the code explains. One of them, T13, is on two different methods. Anyone reading the summaries, or seeing them in IntelliSense, gets noise instead of help. Each summary should describe only the command: its name, its arguments and what it does. There should be no unexplained tracking codes.

Every public job method in this partial `Jobs` class has a one-line summary. Each one starts with a code, for example "T5: print_采购订单打印 ORDERID [-close]" or "T15: print_生产计划单 …". The rest of the line gives the real usage: the job name, its positional arguments and, where it applies, a note such as "-close", "1|0 (approved or draft)" or "Uses.Account from the user name". The code adds nothing a caller can act on, and it is not consistent. `print_价签_表格` and `print_价签` both say T13. T8 names both `print_盘点单_类型` here and `print_盘点单` in a sibling file.

The problem is that these labels point to an outside list of cases that the code never defines. A reader cannot tell what "T7" means, and the labels will drift from that list over time. The usage text after the colon is already complete on its own. So the fix is to drop the prefix and keep everything after it word for word. I am not renaming methods, changing argument parsing or touching the `Preview` calls. Only the `<summary>` text changes.

I thought about keeping the labels but making them consistent, or moving them into a separate mapping. The code gives no meaning for them, so there is nothing to build a mapping from. Fixing duplicates like T13 would mean making up new numbers. Removing them is the smaller, clearer change, and it matches the other `Jobs` files, which drop their T and J prefixes the same way.

The edge case is wording that points to another label inside the sentence, not just in the prefix. In this file every label is a leading "Tn: " followed by the usage, so removing it leaves a complete sentence. I check each one, including the longer ones such as `print_价签_表格` with its trailing ": the units of those codes in a grid, all selected" and `print_生产计划单` with its "; Uses.Account …" note, to make sure nothing reads oddly. Elsewhere, `print_工资单` says "T12 (with J26): … are J26." That one cannot just lose its prefix. It needs rewording so it describes the preview's width box and 保存 directly.

Other places need the same treatment. The sibling partial `Jobs` files carry T1–T3 and T8 on the direct print jobs and J-codes on the form and calculation jobs. All of those also change at the same time. After editing I will search the project for any remaining "T" or "J" followed by digits and a colon, and for stray in-text references, in summaries and any usage or help output. If some runner or help text echoes these codes, it probably needs a look too.

There is no runtime behaviour to test. The check is that the project still builds, since XML doc comments must stay well-formed. A quick search, or a small reflection or doc-file check, can confirm that no job summary still starts with a code such as "T5:" or "J27:". It should also confirm that each summary still starts with the name of its own method, so the usage text survived intact.